Reading a device descriptor fails completely when the climate registers (temperature and humidity) cannot be read and the read throws. The code's own comment promises that the parsed descriptor is still returned without climate values when they are unavailable. Devices without those registers, or a flaky read, should not lose the already-parsed data.

Right now, after the descriptor is parsed, the method reads five holding registers at 11000 through Master.ReadHoldingRegisters. It falls back to returning the bare descriptor only when the result is null or shorter than 5. On a device that lacks these registers, the Modbus layer probably raises an exception instead of returning an empty array, and so does a timeout. That exception escapes this step and the good descriptor is lost, either to the caller or to an outer handler. This contradicts the comment above the read.

I will wrap the whole climate block (the read, the BlockCopy into the short array, and the two assignments) in a try and ignore any Exception. Control then falls through to the existing return of the descriptor. Catching only a specific Modbus exception type is tempting, but timeouts and I/O failures can arrive as other types, and any failure here should be non-fatal. The null/short check stays inside. Temperature and Humidity are assigned only after the read and copy succeed, so a failure leaves both unset rather than half-filled. A test should make the 11000 read throw and assert that the descriptor still comes back with its parsed fields and no climate values. A second test should check that a normal read still gives 23 for 2356 and -2 for -250.